The entity wrappers in this DatabaseServices file read poorly. Some calls go through a short alias for the Lisp bridge, some spell it out as EvvoNia.DatabaseServices.L, and collection, Math and comparison types are written with their full namespaces even though the file already imports the Math and comparison ones. A few locals are misnamed for what they hold, and the Dimension doc comment lists the wrong set of stored code 70 values. Please tidy this so there is one consistent style and names match their meaning, with no change in behavior.

Right now the file reaches the Lisp bridge three ways. AttributeCollection calls EvvoNia.DatabaseServices.L.Call and L.Lista fully spelled out. Hatch uses LC, a using alias for that same class. Some places would already work with plain L. The file sits in namespace EvvoNia.DatabaseServices, so L resolves without qualification and the LC alias adds nothing. I'll drop the alias and write L.Call, L.D and L.Lista everywhere, including Hatch.Area and the entget and vertex reads in AppendLoop.

The fully qualified type names have the same problem. System.Collections.Generic.List appears all through Ids, Partes, PonerLazos, QuitarLineas and AppendLoop. The file also writes System.Math.Atan2 in AttributeReference, System.StringComparison in SetHatchPattern, EvvoNia.Geometry.Tolerance in the polyline loop, and EvvoNia.DatabaseServices.Database.Activa in Dimension. System and EvvoNia.Geometry are already imported, and Database lives in the current namespace, so the short forms bind to the same types. System.Collections.Generic is not among the usings I see at the top of this file. Before I shorten List I have to confirm a global using or the project's implicit usings covers it. If nothing does, I'll add the import rather than keep the long form. I'll leave EvvoNia.Runtime.EntityName and DottedPair qualified for now. That namespace isn't imported here, and bringing it in is a separate decision.

Two local names mislead. In Partes, iAsoc and finAsoc bound the block that starts at a code 78 entry and runs through codes 43, 44, 45, 46, 49, 53 and 79. The comments call that the pattern lines, not an association. I'll rename them to iLineas and finLineas and update the comment that mentions finAsoc being -1. In both AppendLoop overloads, convexo really means "some bulge is nonzero". It drives code 72 and whether code 42 pairs are written. Convexity has nothing to do with it, so conBultos is the honest name. The arithmetic stays exactly as it is. The RemoveRange length is still the end index minus the start, with -1 mapped to resto.Count. The example tail of 75, 76, 52, 41, 78, 53, 43, 44, 98 still loses 78 through 44 and keeps 98.

The UsingDefaultTextPosition doc comment claims the constructors store only 0, 1 or 4 in code 70. That list leaves out 3, which I believe one of the dimension constructors also writes. I'll recheck each constructor's code 70 value and correct the list to 0, 1, 3 or 4. The conclusion still holds, because none of those values has bit 128 set, so new dimensions report true.

The same kind of tidying goes on in neighbouring files. In DBObject the g alias for EvvoNia.Geometry goes away, and a local called g2 becomes aplicacion. DBObject.Info gets its tuple element names reordered, so I need to check every caller that reads those elements by name. There are also redundant casts and a redundant local in ResultBuffer to drop, and a doc comment to correct. None of those should touch this file's logic, but the Info element names are worth a look wherever this file uses them.

No test should see a difference, so the existing ones are the guard. The project must build with the alias and qualifiers gone. Hatch tests should confirm that pattern-line stripping in Partes still cuts the same run and keeps what follows. They should also confirm that AppendLoop with vertices whose bulges are all zero writes 72 as 0 with no 42 pairs. With a bulge list like 0 and 0.5 over four vertices, it should write 72 as 1 and bulges 0, 0.5, 0, 0. AttributeCollection's scan should still stop at the first non-ATTRIB entity.